Three things fail on residual lattices that are incomplete or have unusual IDs. Saving a lattice to XML throws when no truth-value group is assigned. It should instead write a valid document with a zero count and no degrees. CheckStresserMappings is meant to report problems, but it throws when the group is missing or the order has no maximum or minimum. It should return the problems it has found. Building the table indexed by truth-value ID fails when the highest ID is not the last degree after sorting.

The XML writer already computes hasTruths, which is true only when m_AssignedTruthValues is non-null and ValuesCount is above zero. The writes after it ignore that flag. The count attribute reads m_AssignedTruthValues.ValuesCount directly, TypeValues goes through AssignedTruthValues.Typ, and the Degrees loop walks m_AssignedTruthValues.TruthValues. A lattice with no group therefore throws partway through writing, and the existing comment says so.

I want the writer to produce a complete document either way. The count attribute will use hasTruths and write 0 when it is false. The foreach over degrees will sit under hasTruths, so an empty Degrees element is still written. TypeValues needs a value even without a group. I'll fall back to TypeTruthValueEnum.String there, and keep the real Typ whenever the group exists, even if it is empty. I should still look at how CreateFromXML treats a zero count and an empty Degrees element, so that the document this produces also loads back. The comment above hasTruths has to be rewritten to describe the new behaviour.

CheckStresserMappings collects messages and is supposed to keep going. After noting a null group, though, it reads m_AssignedTruthValues.ValuesCount on the next line. It then dereferences GetMaxTruthValue() and GetMinTruthValue() without checking them, and those probably return null when the order is not full or the group is empty. I could guard each later use separately. Everything after this point depends on the group and on the extreme IDs, though, so returning early is simpler and gives the right answer. A null group adds its message and returns at once, which also keeps FullOrder from running on a null group.

If either extreme is missing, I return what has been collected so far. I add "The order of truth values is not defined" only when FullOrder is true, because otherwise "not full order" has already been reported and a second message would only repeat it. The comment at the top of the method changes to match.

In the method that builds an array indexed by TruthValueOID, SortTruthValues orders the degrees by the lattice order, not by ID. The last element is therefore not necessarily the one with the largest OID. Sizing the array from that element's OID can leave it too short, and an assignment by a larger ID then goes out of range. I'll take the maximum OID over all degrees instead. The file needs System.Linq for Max, which I still need to confirm is imported. _min is still read from the first sorted element. I leave it alone here and should check how it is used further down. An empty list fails at the index-0 read whatever I do with _max.

Tests should save a lattice with a null group and check that the XML has count 0, TypeValues String and an empty Degrees element. CheckStresserMappings on a null group should return exactly the stresser message, if there are no stressers, plus the truth-values message, without throwing. With a non-full order it should contain the not-full-order message but not "The order of truth values is not defined". The indexed-table method needs a case where the highest-ID degree is not the top of the order, and it should build the table without an index error.